Several game scripts compare booleans against a local variable that is always true, such as `== one` or `== flag`, and some locals have opaque names like `num2` and `str`. This makes the control and garage logic harder to read. I want it tidied up with unchanged gameplay behaviour.

In `ongapmove.Update`, a local `one` is set to true and used only in `globalFunctions.accString() == one`. Comparing a bool to a constant true is the same as testing the value itself, so I can drop the local and write `if (globalFunctions.accString())`. The tilt path that rotates and translates the object stays as it is. The same pattern appears in `garageFunctions.selectCar` and `checkCarStatus`, where `unlocked == flag` can become `if (unlocked)`. In `selectCar` I also rename `str` to `level` and `num2` to `bank` so the PlayerPrefs keys and their variables match.

In `globalFunctions.controlButtonOneGap` I only swap `flag` for a literal `true`. Its two `if`s look like they toggle `accelerator` on and then straight back off. That is a real behaviour question, so it is out of scope here. This cleanup must not change any branch, and a quick test should confirm tilt control and car selection or purchase behave the same as before.